The check that a chosen language survives a restart is being dropped along with the managers tests. The menu test should cover it instead. It should show that German, once picked in settings, is still used after the game boots again. Without that check, a regression that loses the saved language could go unnoticed.

The menu test `SettingsShowTotalScoreAndFollowLanguage` plays Level01, opens settings, clicks `LanguageGerman`, and checks that `HighScoreTotal` reads "Gesamtpunkte   +3" and that `RowName` starts with "Erster". It only shows that the language switches live. The managers test that booted twice and compared `LocalizationManager.instance.currentLanguage` is going away, so persistence would no longer be tested anywhere. I'd rather check it through the UI than restore a manager-level assertion, because what the player sees after a restart is what matters.

So after the German checks I reboot with `TestGame.Boot(PlayerPrefs.Folder)`. That reuses the same data folder, so the saved preference should be read back. Then I wait with `TestGame.Until(TestGame.InputFree, 60)`, reopen the menu, click `MenuSettings`, and assert the German total text again. Matching the same string also covers the score total carrying over. I'll rename the test to say it keeps the language.